On Mono, the pay period and net check value fields in the check detail area come up blank even though the data is there. Both values should be visible on every platform, so users can read the period and amount for the check they selected.

The detailPayPeriod and detailNetCheckValue labels are 12 pixels tall, placed at y 8 and y 24 with a width of 408. That is shorter than the text they carry. On Mono, a label that is no taller than its font draws no text at all, so both fields render empty. On .NET the text is only clipped, which probably explains why the problem went unnoticed. I am making each label 16 tall. That clears the font height, and since the labels are 16 pixels apart it fills the gap exactly without overlapping.

I considered shrinking the font instead. I rejected that because it would make these two fields look different from the labels beside them. Raising nControlHeight from 13 to 14 fixes the same problem elsewhere, and I should check whether other fixed-height labels on this form need it too. To test, run under Mono, select a check, and confirm that both values draw in full.